The ruins box battle handler sends its battle-end report as a bare number, 21233, both when a fight finishes and when the player quits. Socket commands across the client should be referenced by readable, centrally defined names, so it is clear which command is sent and one value is not duplicated in many places.

In RuinsBoxBattleSceneHandler, OnBattleFinish and the quit path both build a SocketNetCommand with the literal 21233. The quit path relies on isQuit being set before WrapStoryJson, so the same command carries either a finish or a quit report. OnBattleFinish registers only a success callback (OnBattleEndResponse), and the quit path registers only OnQuitGameSuccess. Having the same magic number in two places makes typos easy and searches hard. Other handlers (shadow island, nightmare, login, stats, and more) are being moved onto NetProtocol constants, so I will use NetProtocol.ON_RUINS_BOX_BATTLE_END here. I need to confirm that constant equals 21233 and add it if it is missing.

Callbacks, the isQuit ordering, and the payloads stay as they are. The SocketNetCommand constructor still takes an int, so only the argument changes. A test should check that both the finish path and the quit path still send command 21233 with the same JSON body.